On the products panel, pressing save while some hose has no product does not stop the send. The panel should warn "seleccione un Producto en cada manguera" and send nothing. The grid should also show its hose rows as soon as the panel opens. Our GUI tests should pin this down, and the harness needs to be sturdier. Today, if the main window fails to start, the suite waits forever instead of failing. Answers that reach a never-shown panel from a test's thread are not shown through the UI thread as they are in the program.

The shared test window is built on its own STA thread. The test thread waits on a ManualResetEvent that only the form's Shown event sets. If the FrmStart constructor or Application.Run throws, nothing sets the event, and every GUI test hangs. I want the thread body wrapped so that any exception is kept, the event is set in a finally, and the waiting side throws InvalidOperationException with the kept exception as inner when the form never came up. Hidden panels are a second problem. Their controls have no window handle until they are first shown, so an answer raised on a test's thread can't be invoked back onto the UI thread. On Shown I walk the control tree and touch each Handle recursively, so every panel is created on the UI thread, as in the running program.

The real bug is in the products panel's save check. loadProducts leaves a hose without a product as an empty string. The test for that cell only compares the value against null, so empty cells pass and go on to the product-code lookup. The check has to treat both null and "" as missing, and converting the cell value to a string and comparing it with "" does that. The grid also gets no rows until the hose or face counts change, so the constructor should fill it from the counts it starts with. The display form's grid has the same gap and should get the same treatment.

The new test does its clicking and reading in one call on the UI thread. It sets the user profile to soporte, opens ConfigFormPccProducts, clicks btnSaveProdxHoses with untouched rows, logs out again, and reads txtMessageVisor. It asserts the visor contains the hose warning. Another test class needs to reach panels by name, so Panel becomes internal.